In the shipment template form, the code that copies saved template values back into the grid's delivery list and the code that fills the package-size dropdown use one-letter variable names such as `f` and `c`. The same name `f` means a single delivery in one place and a list of package types in another, so the handlers are hard to read and easy to misread when someone changes them. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same lookups, same fallback, same column bindings.

The form has three spots that use throwaway local names. In the save path, after a template is written, a lookup into `lDeliveries` by `delivery_Id` returns one delivery object. If it is not null, the code copies label, payment-on-delivery, insurance, weight, height, width, depth, printer and package size from `xTemplate` onto it, so the grid-bound object matches the database row. That single object is called `f`. In the row-level handler near the package-size column, `f` is a list: `Shipping.PackageTypes` filtered by `DeliveryTypeID == templateId`, falling back to the entries with `DeliveryTypeID == 0` when the filter finds nothing. Alongside it, `c` is the `ColumnPackageSize` combo column cast to `GridViewComboBoxColumn`. A third handler, guarded by `e.Column.FieldName == "ColumnPackageSize"`, uses `c` again and binds the column to the full `Shipping.PackageTypes` collection.

There is no functional defect here. The need is readability. Reusing `f` for both a delivery entity and a filtered list of package types makes a reader check the type every time, and `c` says nothing about which column it is. These handlers are the kind that get edited when a new carrier or package type is added, so clear names pay off.

I plan to rename the locals to match their contents: `delivery` for the object found in `lDeliveries`, `packageTypes` for the filtered list, and `colPackageSize` for the combo column in both handlers. Using the same column name in both handlers keeps them visibly parallel. I considered pulling the shared binding into a helper, since both handlers set `DataSource`, `DisplayMember = "Name"` and `ValueMember = "Id"` on the same column. That would change structure, though, and the goal is a pure rename that is easy to review line by line. I also considered using `var` for the column, but keeping the explicit `GridViewComboBoxColumn` type documents the cast target.

The new names must not shadow or collide with anything. `delivery` lives inside a block in the save path, and I need to confirm that no field, property or outer local called `delivery` exists in the enclosing method or class. Otherwise the compiler will complain, or worse, a field would be silently hidden. The same check applies to `packageTypes` and `colPackageSize`. The `as` cast still gives null if the column is not a combo column, and the code still dereferences it without a check. The rename leaves that as it is. The null check on the found delivery, and the fallback when `Count == 0`, stay the same.

Since the names are locals, nothing outside these methods refers to them, so no other file has to change. The string keys `"ColumnTemplate"`, `"ColumnPackageSize"`, `"Name"` and `"Id"` stay as they are, because the grid designer and the package-type model probably depend on them.

Testing is mostly confirming that behaviour has not moved. The project must build cleanly. A manual run should show that saving a template still updates the matching grid row's fields. A template whose ID has its own package types should list only those, and one without them should show the `DeliveryTypeID == 0` entries. The column-level handler should still show every package type. If there is an automated test for the fallback filter, it should assert that list and its bindings, not the variable names.